The licence dialog tests build the dialog by hand, so they never check it the way a player meets it: opened by the game's first menu. The shared test start always clicks Play Demo at once, so no test can act inside that dialog first. Tests need a way to stop the real start while its first menu is still open.

Today StartGame does all the work in one piece. It sets numberOfLaunches to 2, registers BuildGameScene as level 2, holds "l", builds level 0 and runs up to 30 frames until LicenceDialog() is non-null. Then it releases the key, clicks Play Demo, and waits up to 5 frames for mainMenuButton to become active with menuFocus off. A test that wants the dialog from the real start can't get it without the Play Demo click, so the licence test calls Build<licenseValidate> itself, which skips the menu flow.

I'll move the setup part into a helper that takes a Func<bool> and runs until that holds, instead of hard-coding the dialog check. That way a test can wait for whatever its first menu should show. StartGame then becomes that helper waiting on the dialog, followed by the same Play Demo steps, so its callers behave as before. The key is still released only after the condition is met. The licence test should check that the main menu button stays inactive while the dialog is up and that the version indicator reads correctly. It should also check that Play Demo then closes the dialog with no exceptions recorded.